When a mapping is rebuilt from stored column keys, it is validated with a bare load action of 0. The other load-action checks compare against raw numbers too. A reader cannot tell what these values mean. Rebuilt mappings should carry the ordinary mapped action, stated by name, so the intent is clear and later code does not misread them.

When both objTool and objZyqad resolve from their column keys, the current code calls ValidateMappedObject with a literal 0 as the load action. A comment explains that this rebuilds the mapping with action 0. The same habit shows up in the hash-key code, which tests iAction == 1 to mean "create an Icarus object but do not map it." Nothing ties 0 or 1 to a meaning, so a reader has to guess, and a future renumbering could silently break both sites.

I want to pass MappedObject.ACTION_MAPPED_EXISTING here and rewrite the comment to say it is the plain mapped action. The hash-key check will use ACTION_CREATE_ICARUS_OBJECT_NOT_MAPPING. I still need to confirm that ACTION_MAPPED_EXISTING equals 0. If it does, behaviour stays the same. If it does not, rebuilt mappings change meaning, and I have to check how ValidateMappedObject and its callers treat that value. A test should rebuild a mapping through this path and check that its load action matches the mapped-existing value. It should also check that the hash key is built exactly as before, as tool key then zyqad key, for the create-without-mapping action.